Two bugs in the player controller. When sticks are cleared, one can be skipped if the first entry is destroyed. After a win, the saved play count for the max level is wrong: replaying the level just below the max wipes it, and a real new max can keep a stale count. Both should behave correctly.

In the stick loop, when an entry in stickMangerList is destroyed I call RemoveAt(i) and then i--, which is right for a forward loop. The extra clamp that turns a negative i back to 0 is the bug. When the entry at index 0 is removed, i becomes -1, the clamp makes it 0, and the loop's increment (probably i++) moves on to 1. The element that slid into index 0 is then never checked. Dropping the clamp lets i sit at -1 so the increment lands back on 0.

For the win path, the save currently decides the play count with tmpLevel == levelMax. That test is true whenever the next level equals the max, including a replay of the level just below an existing max. In that case the count is wrongly zeroed. It also misses a new max when tmpLevel wraps to 1 past GlobalGameHelper.maxLevel. On top of that, the levelMaxPlayTimes field itself is never reset, so later code reads a stale value. I'll reset levelMaxPlayTimes inside the levelMax < tmpLevel branch, where a new max is actually set, and pass the field straight to LevelDataSet. A test should check three things: a replay below the max keeps its count, a new max starts at 0, and removing the first stick doesn't skip its successor.